The scheduler library has casts that add nothing: a byte cast on a literal zero in a font constructor, a nullable-bool cast in a ternary, and casts on values that are probably already the target type. They clutter the code and trigger analyzer warnings. We want them gone with no change in behaviour.

The designer code builds the font for olvScheduleList with ((byte)(0)) as the gdiCharSet argument. A literal 0 is a constant that converts implicitly to byte, so a bare 0 resolves to the same constructor overload and keeps the same charset. This is a cleanup and not a fix, so the goal is zero semantic change. The related spots follow the same pattern. The (bool?)null in the onlyActive ternary can go, probably because the compiler's target typing to bool? handles it. The UserBase casts on MainProperties.CurrentUser and the (int) cast on _numberOfYearsUntilNextQualification are probably redundant as well.

Before dropping those, I still need to check that CurrentUser's declared type exposes CheckRole and that the years field is really an int. If either is wrong, the code won't compile or will pick another overload. No new test is needed. A build with unchanged warnings, plus the existing date calculation (15.03.2021 plus 5 years gives 15.03.2026), should show that behaviour is unchanged.